Clicking the stop button on the input screen while a search is running does not reliably end it cleanly. Stopping should end the search, leave the input screen open, and leave no temporary NL5.tmp file behind in the Education folder.

The test drives a running search from the input screen: it fills Text4 with 40 layers, sets Text41 and Text43 for each, and raises Command31_Click. The search probably clears stopflag once before its passes, which is why the test has a timer click NlayInt on every tick instead of clicking once. The stop has to take effect partway through. Afterwards the form should still be visible and NL5.tmp should not exist, so the stop path has to clean up the temporary file and must not close or hide Form2. The handler behind NlayInt and the loops in the search still need a look, to confirm they check stopflag between passes and delete the file on the way out.

The test should pin down three outcomes: stopflag is true, f.Visible is true, and Path.Combine(Education, "NL5.tmp") does not exist. The layer values alternate between 3.17 and 3.5, with layer 39 forced to 3.17. That probably makes the search run long enough for a timer tick to land while it is still going. The timer must be stopped before the asserts, and CloseAll must run at the end so later tests are not disturbed.